The shared module lets callers finish a PDF print run through the print form, but not prepare or start one, so callers must reach into the form for those steps. Each print form also builds its own print document, so the user's saved printer and page choices are not applied the same way everywhere. On top of that, there is no common way to remove a leftover file that tolerates a file already being gone and notes the deletion in the program's log. All three gaps should close so that print runs behave the same way everywhere and are easier to trace.

Right now the module has one wrapper around the print form, FinishPrinting, which calls FinishPrintingPDFs on the frmPrintPDF it is given. The two earlier steps have no matching wrappers. I will add Initialize and StartPrinting in the same one-line style, calling InitializePDFs and StartPrintingPDFs on the form. I still need to confirm that the form exposes those two methods and returns a Boolean from each. Keeping the wrappers this thin means the form stays the one place that holds the print logic, and the module only gives callers a single, uniform entry point.

For the printing setup, the module already has FetchPrinterSettings and FetchPageSettings. Rather than have every print form copy them onto its own PrintDocument, I will add NewPrintDocument. It sets the document name and then applies each group of settings only when it is not Nothing. FetchPrinterSettings returns retVal from its error path, so on a failure it probably hands back Nothing. In that case the document keeps the framework defaults instead of failing. The print forms that build their own document will then need to switch to this builder, and I should look for those.

For file removal, MyDeleteFile checks File.Exists first. A missing file is therefore silently fine, and only a real deletion writes a line through WriteToLog. I should check that WriteToLog goes through the log class, whose SaveMessage creates the app-data folder and appends a time-stamped line. Tests should pin down four things. Deleting a missing file raises nothing and logs nothing. Deleting an existing file removes it and logs exactly one line naming it. NewPrintDocument carries the given name and falls back to defaults when either fetch returns Nothing. Initialize and StartPrinting pass the form's result straight through.